When a hero spawns in NanoBotVisual, its starting direction is picked by casting the raw numbers 4 and 0 to GridDir, and its comment speaks of "direction 4" and "direction 0". The hero instance also goes through a redundant cast. The setup should use the named directions so readers see south and north without decoding numbers.

When the bot is a hero, the code instantiates heroPrefab under heroContainer, casts the result to HeroVisual, initialises it, and calls UpdateHero with HeroState.spawning and (GridDir)(isEnemy ? 4 : 0). The comment explains this only as "direction 4" and "direction 0", so anyone reading it has to look up the GridDir enum to learn that enemies face south and players face north. I want to use GridDir.south and GridDir.north directly and rewrite the comment to match. Before I do, I need to confirm in the enum that south really is 4 and north really is 0, so the facing stays exactly the same.

The (HeroVisual) cast on PUtils.CleanInstantiate looks redundant. That is probably because CleanInstantiate is generic over the prefab's type and heroPrefab is already typed as HeroVisual. I still need to check its signature so that dropping the cast compiles and keeps the HeroVisual type. Nothing else should change: the iTween.Init call and the non-hero branch stay as they are. A quick test should check that a spawned enemy hero faces south and a player hero faces north.